Provisioning fails for a table that already exists when its schema matches the sync description: the check for a match gives wrong answers. It should report a match exactly when every described column exists in the database table and each one's primary-key status agrees, with no extra primary key on the existing table. Otherwise compatible tables get rejected and provisioning stops.

Today TableMatches collects the described column names and asks GetTableDescription for just those. It compares the count it gets back with the number of names, then separately fetches primary keys through GetPrimaryKeys(GetTableName(...)) and removes each described key. That is two lookups that may not see the table the same way. The filtered description lookup and the separate key lookup are probably where the mismatch comes from, for example in how names are resolved or quoted. I'd rather fetch the full description once, with a null column filter, and compare against it. For each described column I find the existing column by UnquotedName and return false if it is missing or if IsPrimaryKey differs. I count the existing primary keys and decrement for each described key. A leftover count means the table has a key column the description lacks.

Extra non-key columns on the existing table still count as a match. Alongside this, the provisioning path should create store objects once at the start of the transaction instead of per table. A test should cover a matching table, a missing column, a key-flag mismatch, and an extra key column in the database.